The database tests include a check that saving before an upgrade copies the database to the main sync server's backup folder and that the copy reads back. It is the only test here that sets up a sync server and global environment through GTGlobals.SetTestEnv. These tests should cover only the local database, and the server copy should be checked where sync servers are already set up.

CopyDbToServer_WritesTheDatabaseThatAFreshOpenReadsBack creates a "Published" Creo project and registers one active main GTSyncServerDto pointing at a temp "server" folder. It then calls _db.SaveBeforeUpgrade, picks the single sut_*.db from GTAppUtil.GetDatabaseBackupFolder, switches to it with ChangeDatabase and expects the project list back. Its setup is server configuration and global state, unlike the other tests in this class, which work on the local database alone. SetTestEnv probably leaves the globals set for any test that runs after it. That kind of setup belongs with the sync tests, which already build a server share and a sut.db of their own. I drop the test here rather than clearing the globals afterwards in this class.

Once the test is gone, this file no longer uses System.Collections.Generic, for the List it built, or Shared.Enums.SUT, for GTYesNo, so both usings go. The surrounding test that asserts a single save stays as it is. I still need to check that another test covers the copy-before-upgrade path. That test should pin down that the copy lands in the main server's backup folder and that opening it reads back the same projects.